The blinking coroutine in ballStart casts each GetComponent<SpriteRenderer>() result to SpriteRenderer before toggling it. The generic call already returns that type, so the casts are redundant. They make each of the twelve toggle lines in the fade sequence long and hard to read. Other scripts in the project are being cleaned of the same kind of clutter. We want this coroutine to read plainly, with exactly the same behaviour. The ball and its first child should still blink off and on three times at 0.2-second intervals before ilkVurus is set.

The fading coroutine in ballStart prints "start Fading". It then alternates between disabling and enabling two SpriteRenderers: the one on the ball's own gameObject and the one on transform.GetChild(0). There is a WaitForSeconds(0.2f) between each step, and a final wait before ilkVurus is set to true. Every toggle is written as ((SpriteRenderer)gameObject.GetComponent<SpriteRenderer>()).enabled. The generic GetComponent<T> already returns a SpriteRenderer, so the explicit cast does no work. It only adds parentheses and noise across twelve lines.

My plan is to drop the cast and the extra parentheses and keep each call and its order as they are. I considered going further by caching both renderers in locals at the top of the coroutine, or folding the six blocks into a loop. Either would shorten the code, but both change the structure and the lookup timing, and the goal is a like-for-like readability pass. This matches the companion cleanups elsewhere: MonoBehaviour.print becomes print, base.StartCoroutine becomes StartCoroutine, and the fully qualified IEnumerator is shortened. I'll keep the existing indentation too, even though it's odd, so the edit stays minimal.

As for edge cases, removing the cast changes nothing about missing components. Casting a null reference succeeds, so a null renderer still throws on the .enabled access, either way. The child lookup by index 0 stays the same, so any dependence on child ordering remains. The sequence still ends with both renderers enabled before ilkVurus flips, and the timings stay at 0.2 seconds each.

Nothing else has to change, because this is purely syntactic. The same cast pattern probably exists elsewhere in ballStart or related scripts and is worth a look for consistency. A check should confirm that the project still compiles. A play-mode run should show the ball and its child blinking off and on three times, ending visible, with ilkVurus becoming true only after the last wait.